The test host can't check that ending an order with overload publishes a raw-material use application to the warehouse. Nothing listens on the warehouse use-apply topic, so a test can't confirm the requisitions went out. Tests need to read what was sent.

SyncResultProbe is the test-side CAP subscriber. Today it only listens on AppFixture.ResultTopic and queues each SyncResult in Received. The new requisition tests end an order that was delivered past its table number. They then need proof that the service published the list of AddApplyRequest items on CAPConfig.Topic_Warehouse_UseApply, and that each item's OuterId matches a RawMaterialRrequisition id. Right now no subscriber in the test host receives that topic, so there is nothing to assert against.

I'm adding a second handler to the same probe rather than creating another subscriber class. The probe is already registered as an ICapSubscribe, so this one is probably picked up the same way. I'm also following the pattern of a static ConcurrentQueue, since Received is used the same way. Because the queue is static and shared across tests, tests should not take the first entry. They should poll with EventuallyAsync for the list that contains their own requisition id, and then compare the sets of OuterIds.